In the tool dialog's OnLoad, the BindingSource wrapping _Global.TreeDetail sits in a local named `vs`. That name is misleading next to the VRI header view model bound just above it. Renaming it makes clear it is a binding source, for anyone maintaining the load logic.

OnLoad builds a view model `vri` from _Global.VriHeaderVm for the current site visit and binds _btnLocation to it. It then wraps _Global.TreeDetail in a new BindingSource held in a local called `vs`, and binds _tbAge, _tbLength, _tbSpecies and _lbCorrection to that local. Behaviour is fine. The issue is only the name: `vs` reads like another view-model or values object next to `vri`, when it is a BindingSource. I want to rename it to `bs`, which matches its type.

This is a pure local rename inside one method, so nothing outside OnLoad needs to change. Binding order stays the same. So does the later assignment that overwrites _lbCorrection.Text based on AgeCorrection.HasValue, which the existing comment explains. No new test is needed. The existing dialog load behaviour, with bound fields filled and the correction label showing its placeholder or stored value, should simply be unchanged.